Level and item state can be recorded wrongly. An organ (OP) name, guizi name, put-item name or get-item name that happens to be a substring of a name already in that record's list, such as "A" when "AB" is listed, is never added to the list. Its key then escapes deleLevelData, so stale state survives a level reset. Each distinct name should be registered on its own, whatever other names are already listed.

ChangeOPState, the guizi setter and the put-item and get-item setters each fetch a stored list of names as one string. They call Contains on that string to decide whether to append the new name. That is a substring test on the whole list, so a name that appears inside any listed name, or across the comma between two of them, counts as already present and is never added. Because deleLevelData probably builds its key list from these same strings, the missed name's key is never cleared.

I want to compare whole entries. The lists look comma-joined, so I split the string on ',' and use System.Array.IndexOf to check for an exact match. I avoid padding the needle with commas, which would need a separate check for the first and last entries. Splitting also copes with an empty list, because the result is one empty string that no real name matches. A name that itself contains a comma would still confuse this, and I should check that the add helpers join with exactly ',' and no spaces. I keep the existing behaviour of the get-item setter, which only ever sets 1. A test should register "AB" and then "A", confirm both are in the list, and confirm that deleLevelData clears the key for "A". It should also confirm that registering an exact repeat does not duplicate the entry.